The SVG code panel for inspected elements shows nothing: it always comes back empty. It should show the actual SVG markup of the inspected elements, framed on the area they cover. If something goes wrong, it should show a readable error message instead of failing silently.

Today GenerateSvgCode ignores its list of elements and returns a bare "\n", so the panel that displays it stays blank. SvgService.GenerateSvgString already produces markup for a list of elements inside a given rectangle. What is missing is the frame. I take the union of ElementHelper.GetElementBounds for every element, starting from Rect.Empty, so the SVG covers exactly what is inspected rather than the whole canvas.

There are edge cases. An empty list, or elements whose bounds all come out empty, leaves the union empty. I fall back to a zero rectangle so the service never gets Rect.Empty with its infinite size. The call goes inside a try/catch that returns "Erreur SVG : " plus the exception message, keeping the French wording of the UI. That way a bad element shows up in the panel rather than crashing it. A test should pin down that two separate shapes produce a viewport spanning both, that an empty list still yields valid output, and that a throwing element produces the error text.